When a project is opened with only the open password (read authority), the batch adjust entries in the quantity editors' context menu stay enabled. That lets a read-only user start batch adjustments they should not be able to make. In the ration editor, picking a new, empty chapter can also break the menu refresh, because no quantity row is focused. Both editors should disable these entries unless the project is writable. The ration editor should also handle an empty chapter cleanly.

Both quantity editors, the bill one and the ration one, set CMenuItemAdjust and CMenuItemAdjustLsmRate from one check alone: is the focused quantity row a CATALOG type. The bill editor also ties CMenuItemRestoreCharacterItem to that check. Neither editor looks at m_UIEnable, so a project opened with READ authority still gets the entries. The ration editor is worse. It reads m_c1FlexGridQuantity.FocusedNode.UserData without any null check. The ration editor lists only the picked chapter's rows, so a new chapter leaves FocusedNode null, and that read will throw. My fix is to AND in m_UIEnable, which the nearby menu items such as toolStripMenuItem_formula already use. In the ration editor I also short-circuit on FocusedNode being null. That is better than relying on a quantity node always being focused, which the old comment admitted it assumed.

The test runs over both ProjectMode.RATION and BILL. For each mode it creates a project, sets the password authority to READ, shows the matching editor, and focuses the first or last catalog row. It then asserts that CMenuItemAdjust is disabled. For ration only, it focuses a catalog in m_c1FlexGridCatalog and fires m_c1FlexGridCatalog_MouseClick. It then asserts that the quantity grid has no focused node and that nothing throws.